On a Michigan joint return, saving the spouses' income page (the shared primary/spouse income screen) goes nowhere. It only closes when saved and expects the state's shell to carry the interview on, but Michigan has no such shell. Saving should lead to the Michigan income page, where the return's income is split between the spouses. Without that, joint filers get stuck partway through the interview.

Michigan reaches OLTSTPriSpIncome in two places. One is the general information page, which opens it for a JOINT filing status in place of itself. The other is the state-page factory in this file, which places it at (168, 2). Both build a bare OLTSTPriSpIncome("MI"). When the user saves, it sets BraneNo.gblnIsCtrlFrmPriSpouseInfo and disposes itself, and it trusts a state shell to notice and move on. No MI shell exists to do that, so the page just disappears. I don't want to edit the shared control, since other states probably depend on its current behaviour. Instead I'll wrap it from the MI side with one static helper that both call sites use, in the factory and in OLTSTMIGeneralInfo.

The helper keeps track of the page's host through ParentChanged. It remembers the last non-null Parent, because by the time Disposed fires the control may already be detached. On Disposed it acts only when the flag is set and a host exists. It then clears the flag so nothing else reacts a second time, and adds getEqualPageObject("OLTSTMIStateGetIncome", "MI") to that host. If the page is disposed without being saved, for example on cancel or form teardown, the flag stays false and nothing is added. A test should open the general information page on a joint return, save through the spouses' income page, and check that the MI income page is now on the form. It should also check that the flag is reset.